Several parts of the neural-network code give wrong or misleading results.

- With tanh, the backpropagation derivative is wrong.
- `Predict` always scales inputs to 0..1, even when the network uses tanh, so its answers don't match `TestNetwork`.
- The results sheet puts its header labels in different columns from its summary values.
- A fifth normalized table reuses the previous sheet title instead of getting its own.
- `NormalizeDataSet` and `WriteNormalizedResults` print errors and then carry on as if nothing happened.

Callers need these errors to reach them, and tanh networks need to train and predict correctly.

I'll start with `FDerived`. Its summary says it is called with a neuron's already activated output. The sigmoid branch honours that and returns x(1 − x). The tanh branch does not: it runs `F(x)` first and then takes 1 − tmp², so it applies tanh a second time. An output of 0.5 should give 0.75, but it gives 1 − tanh(0.5)². The fix is to compute 1 − x² directly, which matches the sigmoid side. I'm not changing the callers to pass the weighted sum instead, because the sigmoid branch and the doc comment both already assume the activated output.

`Predict` always maps raw values with 0..226 → 0..1 and maps outputs back with 0..1 → 0..226. A tanh network is meant to be fed data in -1..1, as the `TestNetwork` path probably does, so its predictions come out distorted. I'll choose the lower bound of the range from `IsSigmoidFunction`: 0 for sigmoid, -1 for tanh. That bound is used both when scaling inputs and when mapping outputs back. The sigmoid case stays as it is, so 0.25 still becomes 56.5. `inParams` is still overwritten in place, and the doc should keep warning callers about that.

`WriteNormalizedResults` picks a sheet title with a switch. Only four cases exist, and the default branch does nothing, so a fifth table quietly keeps the last title and probably collides with the sheet already written under that name. The titles step down by two from 26, so the default can compute `26 - 2 * i`, and the fifth table becomes Data18. I prefer that to adding a fixed case, because it works for any number of tables.

Both `NormalizeDataSet` and `WriteNormalizedResults` catch every exception, print `ex.Message + ex.Source`, and return normally. A cell that is not a number, or a file that cannot be written, therefore looks like success to the caller. I'll keep the console message and rethrow afterwards, so existing logging still happens. Equal oldMin and oldMax still divide by zero and give infinities or NaN instead of throwing. That stays as it is, and the summaries will say it plainly next to the new note about rethrowing.

In the results sheet, the comment already says the summary rows for `LearningEx` 1, 3, 5, 7 and 9 go to rows 2 to 6 in columns 10 to 12. The labels "Learning Rate", "Training error" and "Testing error" sit in columns 1 to 3, so they belong in columns 10 to 12. Separately, the GA's tournament selection draws from `Population`, where it should draw from `OrderedPopulation`, so that parents come from the population as it evolves. That fix sits elsewhere but belongs to the same clean-up.

Tests should cover the following:
- `FDerived` given 0.5 returns 0.25 for sigmoid and 0.75 for tanh.
- For both activations, `Predict` matches the prediction rows `TestNetwork` writes, and a network copied with `SetNetwork` predicts the same values. For tanh, the sample tables need to be scaled into -1..1, which probably means letting the sample-data helper take a minimum offset.
- Tournament parents come from `OrderedPopulation`.
- Writing five tables produces a Data18 sheet.
- A bad cell now surfaces as an exception.